When a barcode value field has an exponent of zero, such as "012300", the decoded slot comes out as 0.0 instead of 123. A zero exponent should keep the mantissa unchanged, so a barcode that encodes a plain integer value decodes to that integer.

The decoder takes six characters from Barcode at Location. Four are mantissa digits and two are a signed exponent. It builds vMul by multiplying by 10.0 in a loop, then writes Values[i] = mantissa * vMul only when exp > 0. Exponent 0 therefore falls through and leaves the slot at 0.0. The comment documents this, but it is wrong: 10^0 is 1, so the mantissa should pass through. The fix is to widen the guard to exp >= 0. With a zero exponent the loop probably runs no times, vMul stays at its starting value (presumably 1.0), and the product is the mantissa itself. The comment needs the same correction.

Negative exponents go through the branch that follows, and I don't need to touch it. Parse failures still leave 0.0. I still need to check how a negative-zero text like "-0" parses; it probably becomes 0 and takes the new path. Tests should pin down that "012300" gives 123, "012302" gives 12300, "0123-2" gives 1.23, and that unparseable text still gives 0.0.